The string setters in the admin-console document class cast a parameter that is already a string back to string before storing it. This covers the network address, the front-panel auto-login user, the PSD user, the full-user name and password, and the host IP address. The casts add clutter and make readers wonder if a conversion is meant. Please remove them without changing behaviour.

Each of these setters takes a parameter declared as string and stores it into a string field or property with an explicit cast of its own type. The setters are SetValNetPanpAddress, SetValUsrUserName, SetValUsrUserPassword, SetValUsrHostIpAdr, SetValUsrBasePSDataPSDuser and the front-panel auto-login setter. The targets are m_netPanpAddress[index], m_UsrBaseFrontPanelAutoLoginUser, m_UsrBasePSDataPSDuser, and the UserName, Password and HostAddress members of the m_athUser and m_athHost entries. The cast is an identity conversion, so the compiler emits nothing for it. Dropping it cannot change what gets stored, and null values pass through the same way. Indexing, the return value of 0, and the virtual or override modifiers all stay as they are.

A related class has the same kind of noise, where ContainsKey results on m_fGetOption are wrapped in a (bool) cast. I am cleaning that up alongside this, so both files read consistently. I am not touching signatures or adding validation, because that would widen a purely cosmetic change into a behavioural one. No new test is needed. Existing tests that set these values and read them back should still pass, and a successful build with no new warnings is the main check.